The login dialog has two problems. Ports above 32767, such as 50000, fail at login because the port text can't be converted. Unchecking "auto login" doesn't stick: the setting is never written as off, so the next launch still auto-logs in. Both valid high ports and turning auto login off should work.

The port is parsed with Convert.ToInt16, so any value from 32768 to 65535 throws an overflow, even though it is a legal TCP port. The LoginClientInfo.port field is a short, probably because the native Altato_Login expects a 16-bit value. I won't widen the field. I'll parse with Convert.ToUInt16 to accept the full 0–65535 range, then reinterpret the bits as a short inside an unchecked cast. That way the native side probably receives the same 16-bit pattern. Values above 65535 and non-numeric input still throw, as they did before, and negative input, which Convert.ToInt16 accepted, now throws too. A test should check that 50000 and 65535 pass, and that 65536 is still rejected.

For auto login, the save code sets IsAutoLogin to true and writes "0" only when chbAutoLogin is checked. The unchecked case leaves the old "0" in the ini file and the static flag untouched. I'll add an else branch that sets the flag false and writes "1", mirroring how IsUseDomain is handled. I'll also update the comment to match. A test should save with the box unchecked and confirm the ini value reads "1".